When a customer is served and coins fly to the coin counter in the kitchen HUD, the filling bar does not pulse. Only the coin icon beside it plays the "Coin Bar" animation, and the flying coins are aimed at the icon instead of the bar. The bar that fills and holds the coin text and stars should pulse when coins land, as the icon does, and the coins should land on the bar. Without this, the reward gives no visible feedback where the player actually watches the total.

The scene builder creates the Coins HUD element with two children. The first is the bar, which has an Image whose fillAmount starts at 0, the CoinsText label and three empty stars. The second is the icon. Today only the icon gets an Animation with the "Coin Bar" clip. Each CoinsAnimationScriptFF on the flying coins has its coinsBar field set to that icon. The coin animation fires the runCoinsBarAnimation event, so whatever coinsBar points to is probably the object that gets animated. Because that is the icon, the bar itself never plays anything.

My fix is to also call Kit.Animate on the bar with the same clip and to point coinScript.coinsBar at the bar. The icon keeps its own animation, so both pulse. I could instead have retargeted only coinsBar at the bar, but then the bar would have no Animation component to play. Adding the component to the bar is what makes the event work. I'm folding the icon creation into a single line, since the local coinsIcon variable is no longer used anywhere. The comment also needs updating, so it says each child pulses.

A test should serve an order and then check that Animation on CoinsBar is playing shortly after the coin lands. I'd also check that CoinsBar's fillAmount and CoinsText reflect the reward. That confirms the bar, and not the icon, is the animation target. I still need to check whether runCoinsBarAnimation expects anything else from coinsBar beyond an Animation component.